The event database is named inconsistently. The login screen resets and copies it as "Event.mdb"/"Event.mdc", while the backup screen and other code use "EVENT.mdb" in the data folder. Everything should use one name, so that the reset at start and backup/restore act on the same live file.

frmLogin handles the DBLog case at start. It copies the live AHERA.mdb and Event.mdb from DBNewPath into Error_ copies, then copies AHERA.mdc and Event.mdc from Application.StartupPath over the live files. frmBackup is moving to read and write DBNewPath & "\EVENT.mdb", and the tests reference "EVENT.mdb" too. So I change sourceEvent, aimFile2 and sourceFile2 in frmLogin to the upper-case EVENT form. On Windows the file system probably ignores case, but keeping the spelling identical everywhere avoids confusion and holds up if the data folder ever sits somewhere case-sensitive. The template file must be shipped as EVENT.mdc, or at least match by name; that still needs a check in the installer.

The Error_Event prefix on the error copies and the "Event" prefix on backup files stay as they are, because frmBackup parses backup names with Mid(bName, 6, 14) and pairs on "Event" & stamp. A test should start with DBLog.txt present and confirm that both live databases are reset from the .mdc templates and that the Error_ copies exist.